Every status grid in the monitor (PLC inputs, outputs and timers, IAI inputs and outputs, positions, MP85 status, step data, PLC info, result statistics and MP85 data) shows an extra empty row under the real data. It looks like a data row but means nothing. Tapping it can start a new blank record in the table behind the grid. These grids are read-only displays of device state, so the extra row confuses operators and can put junk rows into the data. Each grid should show only the rows the table really holds, on every form.

Each form builds its grid in the same way. It hides row headers, shows column headers, sets GridLineColor, assigns the table (InputData, OutputData, TimerData, OutputIAI, InputIAI, PositionData, MP85Status and the others) as DataSource, and adds a table style. None of this stops the grid from offering an append row. Binding straight to a table probably goes through its default view, and that view allows new rows unless told otherwise. So the grid draws a placeholder row at the bottom and lets the user start a new record there. No form sets anything on the table before binding, so the behaviour is the same everywhere.

I want to fix this at the data source, not in the grid. I'll add one shared helper, Program.HideNewRow, that takes the table and turns off new-row creation on the view the grid will bind to. Each form will call it just before setting DataSource. Setting it before binding matters, because the grid probably reads the view's settings when it attaches. A shared helper is better than copying the same property change into six forms, and the next grid someone adds only needs one call. Adjusting each grid's layout or styling would not help, since the fix is not about GridLineColor or the table styles.

The helper has to cover every place a grid is bound, not just this file. The input/output/timer form, the step grid, the PLC info grid and the MP85 grid all need the call too. The result-statistics grid builds a new dataTable each time it refreshes, so the call has to sit inside that code path and run on every rebind, not once at startup. One form's click handler edits table rows in place and counts on the grid showing those edits without a rebind. Turning off new rows on the view should only limit what the user can do through the grid. Rows changed or added by code should still appear, but I still need to check that the click handler and the refresh loops only change existing rows, or add rows through the table and not through the view. The helper should also do nothing if it is given a null table.

A test should bind a grid to a table with a known number of rows and check that the grid shows exactly that many, with no trailing blank row. It should confirm that clicking or navigating past the last row adds nothing to the table. It should check that adding or changing rows in code still shows up in the bound grid. For the result-statistics grid, it should confirm the blank row stays hidden after a refresh that rebuilds the table.